The generated-style XML bean implementation classes are cluttered by a redundant pattern. When a setter copies a value into a child element or attribute, the code first casts the already strongly typed target back up to the base XmlObject interface, and only then calls set on it. This happens in the property class, and the same pattern appears in the transform, shape-layout and math-paragraph classes. It makes these hot-spot setters harder to read and review. I want the upcasts gone across these classes, with no change in what any setter stores or how it behaves.

In this class, each setter for a child element follows the same flow. Examples are the setters for vector, array, empty, null, cy, error, vstream and cf. It holds the monitor, looks up an existing child by its QName, and if none exists it creates one through get_store().add_element_user. The result is cast to the specific interface, such as CTVector, CTArray, STCy or CTCf, and kept in a local named target. Finally it copies the caller's value in with set. The last step wraps target in an explicit cast to global::org.apache.xmlbeans.XmlObject before calling set.

That outer cast adds nothing. target is already declared as the specific schema interface, and those interfaces probably derive from XmlObject, so set(XmlObject) is reachable on target directly. The cast only lengthens the line and suggests some special dispatch is going on when there is none. The same pattern shows up in CTTransform2DImpl on the STAngle attribute, in CTShapeLayoutImpl for CTRegroupTable and CTRules, and in the wordprocessing impl for the oMathPara and oMath setters. I plan to clean those up together so the codebase stays consistent.

I am removing only the cast on the receiver. I am keeping the cast on the argument, as in (global::org.apache.xmlbeans.XmlObject)ctv. Some of these interfaces, especially the simple types like STCy, STError or STAngle, may declare or inherit other set-style overloads. Casting the argument pins overload resolution to set(XmlObject) regardless. Dropping it as well would be a bigger change, and it would need a per-type check that nothing resolves differently. Keeping the argument cast makes the edit purely cosmetic on the receiver side. I could also leave the receiver cast and add a comment, but that keeps the noise and explains nothing useful.

The edge case I need to watch is member lookup on interfaces with several bases in C#. If a specific interface inherited set through more than one path with differing declarations, calling it without the upcast could become ambiguous and fail to compile. The upcast might once have been there to avoid exactly that. The build will settle it. If any type fails, I restore the upcast for that one type only. Runtime behaviour is otherwise unchanged. The lock, the lookup, the add_element_user fallback when target is null, and the finally block all stay as they are. The IndexOutOfBoundsException path in the math setters is untouched too.

Beyond the files I already know about, the same receiver upcast before set probably appears in other impl classes. That still needs a look across the project. I will apply it only where the local is already typed as an interface deriving from XmlObject. Where the local is typed more loosely, or is an object, the cast is doing real work and must stay.

For tests, the main check is that the solution compiles cleanly with no new ambiguity errors. Beyond that, a round-trip test on the property class should pin down that each touched setter still stores the value. Set a vector, array, cy, error, vstream and cf value on a fresh property, then again on one that already has the child element, and confirm the getter returns equivalent XML both times. That covers the create path and the reuse path. Similar quick checks on the rotation attribute of the 2D transform and on the shape-layout setters would cover the other touched classes.